A character's stat row for its level comes out one row low: it is zero-based, while the single-level case already returns a one-based row, so every level reads the row below its own. Copying a character proxy also loses its ability.

The row lookup scales the level onto the param table by rounding (length - 1) * (level - 1) / (maxLevel - 1) and capping the result with GetParamMin against length. That gives 0 for level 1 and length - 1 at maxLevel. The early return for maxLevel <= 1 returns length, though, which means rows are one-based. So the scaled path is off by one and never reaches the last row. I add one after rounding and before the cap. Level 1 then maps to row 1 and maxLevel to row length. The worked example in the comment (50 rows, maxLevel 99, level 50 gives 24.5, rounded half to even to 24) becomes row 25. I keep the rounding as it is, since only the offset is wrong. I keep the cap too, as a guard for level above maxLevel. Callers that may have made up for the old zero-based value still need a look.

The copy-from-source code assigns _leaderSkill, _leaderSkillMetaData and _collection, but not _ability, so a copied proxy has no ability. I assign it the same way, sharing it by reference like the other fields. Tests should check that level 1 gives row 1, maxLevel gives row length, and the 50-of-99 case gives 25. They should also check that a copied proxy keeps its source's ability.